Admins and assistants can change a patient's criticality status through the users API, but they have no endpoint for turning a patient account itself active or inactive. They need to be able to do this the same way other account statuses are managed, and get a clear error back when the patient record doesn't exist.

Right now the controller exposes UpdatePatientCriticalityStatus, limited to the Admin and Assistant roles. It takes a UserStatusModel and wraps the service's result in a ServiceResponse<bool>. There is nothing that changes a patient's active state. I'm adding a sibling POST action, v1/UpdatePatientStatus, with the same role restriction and the same body type. It reads the caller's id from the UserId claim and passes both to _UserService.UpdatePatientStatus. That service method probably still has to be written or checked, along with whatever it does to sessions or subscriptions when a patient is deactivated.

For errors I'm following the existing actions. A "Record not found to update" message is passed through unchanged, and anything else becomes "Error_In_Update". In both cases the status is Error and the exception is logged. Tests should cover several things: an admin or assistant can toggle a patient and gets true back; other roles are refused; a missing user comes back with the not-found message rather than the generic one.